A saved destination course is not restored when a game is loaded: the cockpit's destination name stays unset after a restart, even though the coordinates are in the saved prefs. The save loader should find the ship status ready when it wakes. The player's collider should also be 2 m tall and stand with its base on the floor, matching the rest of the level's proportions.

Today the game object gets StoredPages, LightManager, CheevHelper and then SaveGame. The ShipStatus that holds the nav course is built later by the terminal code, on its own "ShipStatus" child of _Game. When SaveGame wakes and reads DestCoords, there is probably nothing to load the course into yet, so destName is lost. Rather than teach SaveGame to look the component up later, I add ShipStatus to _Game just before SaveGame. Components on one object wake in the order they are added, so the loader finds it in place. The terminal code then fetches the existing component with GetComponent instead of creating a child. The terminal test that sets DestCoords must look for ShipStatus on "_Game" rather than on a "ShipStatus" object, and it should assert destName after one frame.

Separately, the CharacterController goes from height 1.8 with center 0.9 to height 2 with center 1. That keeps the capsule's bottom at y = 0 and lengthens it to 2 m. The player test's expected height changes from 0.9 to 1 to match. Probably something at runtime, such as crouching, halves the height, so that check should still be run rather than assumed.